In the torch effect update, the local holding the vertical part of the player's velocity is misspelled as "vertivalStrike". It sits next to the correctly spelled horizontalStrike and makes the code awkward to read and search. Spell it correctly and leave behavior unchanged.

The update method places the torch at fireAnchor plus zOffset. It then computes two strike values from playerController.velocity, each negated and divided by 15. These feed the x and y of the particle system's velocityOverLifetime module and of its forceOverLifetime module. Force y falls back to 1.3 when the vertical value is exactly zero. The vertical local is spelled "vertivalStrike", a plain typo. It is a method-local, so renaming it to verticalStrike touches only its declaration and its three uses in this method: the velocity y, the zero check, and the force y. No callers, serialized fields or inspector data depend on it.

A tool rename is safer than retyping each use, since missing one would fail to compile. The computation, the 15 divisor and the 1.3 fallback all stay as they are. This is one of several naming cleanups made alongside it, such as critDamageMultiplier and the angle parameters. No new test is needed. Compiling and checking that the torch still leans against movement is enough.